Reinitialising a hit action controller for a new projectile can leave stale skill data behind from the previous projectile. A projectile definition with no skill ID list also makes skill lookup throw. Reuse should start clean, and projectiles without skills should resolve to no skill instead of crashing.

Init already resets _skillInfo so that FindSkill resolves again, but _skillData is left alone. A pooled or reused controller therefore carries the previous projectile's skill data into its next life. Anything that reads _skillData before it is reassigned would see the wrong skill. Clearing it next to _skillInfo keeps the two caches consistent, and it is cheaper and less error-prone than hunting down every reader to add a staleness check. Whether any reader depends on _skillData surviving across Init still needs a look.

In the skill search, the foreach walks projectileData.skillIdList with no null check. Data that omits the list throws a NullReferenceException. Guarding the loop with a null check leaves findSkill at its default, which is the same result as a list with no matches. That is why I guard it rather than substitute an empty list. Tests should cover Init on a reused controller (no leftover skill data) and a projectile whose skillIdList is null (no exception, no skill found).